The sale fiscalization handler no longer builds against the current SDC invoice types and the sale command. It still uses old names for the line item, payment, request and result fields, the training flag and the invoice/transaction type values. It also has two behaviour problems. A sale that the SDC has successfully signed keeps the status FiscalInProgress instead of being marked fiscalized. The sale's request id is not passed to the SDC client when an invoice is created. Fiscalizing a sale should compile again, leave the sale marked fiscalized, and tie each created invoice to its request id.

Today the handler builds `SdcLineItem` with `GTIN`, `LabelList` and `TaxIncludedAmount`. It builds `SdcPaymentItem` with `PaymentMethodType`. It fills `SdcInvoiceRequest` with `IssueDateTime`, `OperatorCode`, `BuyerCostNumber`, `BuyerName`, `PaymentMethods` and `LineItems`, and picks the invoice and transaction types from `SdcInvoiceType` and `SdcTransactionType` enums. It reads `command.UseTrainingMode`. The results it returns use `QrCode` and `CashChange`. The other handlers that build the same records (fiscal copy, stay checkout, advance refund) now use `Gtin`, `Name`, `Quantity`, `Labels`, `UnitPrice`, `TotalAmount`, and on the request `DateAndTimeOfIssue`, `Cashier`, `BuyerId`, `BuyerCostCenterId`, `InvoiceType`, `TransactionType`, `Payment`, `Items`. Invoice and transaction types go in as plain strings there. So this handler is the one still on the old shape, and I bring it in line rather than keep a second set of names around.

The renames are mechanical, but I keep the values exactly as they are. The discount-adjusted unit price still goes into `UnitPrice`. The line's discounted amount goes into `TotalAmount`. Tax labels are still split on commas with empty entries dropped and whitespace trimmed. The buyer id stays `command.BuyerId`. What used to be `BuyerName: null` becomes `BuyerCostCenterId: null`, which is the slot the other handlers also leave null. The all-cash fallback payment of `cart.Total` stays, now keyed as `PaymentType: "Cash"`.

For the types I use the strings the checkout handler already sends where it can: "Normal" (or "Training" depending on `IsTrainingMode`), and "Sale" for the transaction. I considered keeping enums and calling `ToString()`. But the old enum member names (`NORMAL_SALE`, `TRAINING`) don't match the values the other callers use, so I use the strings directly. The local `FiscalInvoice` record still uses the domain enums `InvoiceType.Training` and `InvoiceType.Normal` plus `TransactionType.Sale`. Only the flag name changes there.

Two fixes go in alongside the renames. After a successful create, or after reusing an invoice the SDC already holds for this request id, the sale is set to `FiscalInProgress` while `FiscalizedAt` is stamped in the same step. That is inconsistent, and it leaves signed sales looking unfinished. The sale should be `Fiscalized`. Both paths converge before that assignment, so one change covers them. Second, the create call ignores `requestId` even though the handler already uses that id to look up an existing invoice first. Passing it to `CreateInvoiceAsync` lets the client associate the new invoice with the same id. I append it after the cancellation token. The advance-refund handler still calls the method with three arguments, so the new parameter is probably optional. I need to confirm that signature in the client.

The result records also change: `QrCode` becomes `QRCodeBase64` and `CashChange` becomes `ChangeAmount`. That applies on the success path and on all three failure paths (validation error, SDC unavailable, device unreachable). On failure they stay null and 0, with `TotalAmount` as `cart.Total` and the existing error messages unchanged. Anything that consumes this result, such as a UI binding or a mapper, probably needs to follow the rename, and I should search for it. The same goes for any remaining reference to `UseTrainingMode` on the command.

Tests should pin several things. A successful fiscalization leaves the sale `Fiscalized` with `FiscalizedAt` set, and so does the already-paired path. The request sent to the fake SDC client carries "Normal" or "Training" according to `IsTrainingMode`, "Sale" as the transaction type, per-line `TotalAmount` equal to the allocated discount amount, and the cash fallback payment when no payments apply. The client receives the same `requestId` used for the lookup. The returned QR code and change amount map from the response and computed change, and the failure results keep their null and zero values.